Roof trusses that are not roof joists are being categorized as floor trusses when materials are mapped. Only roof joists fabricated as Roof currently land in the roof truss category. Genuine roof trusses should map to the roof truss material category, so material reports and downstream categorization come out correct.

Right now, in the branch for `ITrussProfile`, `isRoofTruss` is true only when the entity is an `IRoofJoist` and `fabType` equals `FabricatedType.Roof`. Everything else falls through to `MaterialApplicationCategory.FloorTruss`. So a real roof truss, which probably implements `IRoofTrussBase` alongside `ITrussProfile`, gets the floor truss category. That's the bug: the condition only knows about one way of being a roof truss.

I'll widen the check so that any `IRoofTrussBase` counts as a roof truss, and keep the existing joist-plus-fabrication rule as an alternative. I'm checking the interface rather than reading `fabType` for roof trusses, because a roof truss is a roof truss whatever its fabrication type. I still need to check whether some type implements both `IRoofJoist` and `IRoofTrussBase`. If one does, it becomes a roof truss regardless of `fabType`, which seems right. The comment needs updating to match. Tests should pin down three things: a roof truss maps to RoofTruss, a Roof-fabricated roof joist still maps to RoofTruss, and a roof joist with any other fabrication type, or a plain truss profile, still maps to FloorTruss.